The project code that writes and reads pages as chunks spells out the chunk stream types with the partial qualifier Common.File. The newer draw-object code in the Leaflet namespaces names them plainly. The two should look the same and read cleanly, with no change to what gets saved or loaded.

Right now OnWriteChunk takes a Common.File.ChunkStream and OnReadChunk takes a Common.File.BinaryStream. Those names resolve only because the compiler walks outward from TelbeRo.Cube.Leaflet.Projects to TelbeRo.Common. The new files that implement IChunkSerializable, such as DrawObjects in this same namespace and DrawObject, RectangularObject and ImageTemplateObject under Draws, import TelbeRo.Common.File and write ChunkStream and BinaryStream directly. I want this file to match that. A relative qualifier like Common.File is also fragile: if a nearer namespace called Common ever appears under TelbeRo.Cube, these signatures would silently bind to it or stop compiling.

So I switch both parameters to the short names. The file then needs a using directive for TelbeRo.Common.File, and I still need to check whether it already has one. The method bodies stay as they are. Pages are still written one chunk each in list order, followed by the DefaultVerticalWriting bool chunk, so the file format does not move. For tests, a clean build is the main check, plus a save/load round-trip confirming pages and DefaultVerticalWriting come back unchanged.